The code that pushes tracking numbers to FNAC/Darty after a nopCommerce shipment is hard to read. In it, a variable called `order` holds the plugin's FNAC order record, yet it sits right next to calls that load the real nopCommerce order. The shipment parameter is also written with its full namespace. Similar unclear names (generic lock names, vague tuple fields, misleading list names) appear elsewhere in the manager. I want this method, and the manager generally, to use names that say what each thing is. Behaviour must stay exactly the same, so that later fixes to shipment handling are less error-prone.

AddTrackingInfoToFnacDartyOrderAsync takes a shipment and reads its tracking number. It loads the plugin's FnacDartyOrder through _fnacDartyOrderService.GetByOrderIdAsync and stores it in a local named `order`, then checks that the account is active, has UploadShipments set and has credentials. It keeps the FNAC lines that the plugin shipped that have no tracking number, are not in a closed state and belong to the shipment's order items. It then builds an OrderUpdate and writes order notes and log entries. All of this works. The trouble is that `order` is not a nopCommerce Order. In the same method, `_orderService.GetOrderByIdAsync(order.OrderId)` loads the actual Order, so `order.OrderId` reads as if an order had an id pointing at another order. `order.Id` is passed to GetLinesAsync, and `order.FnacOrderId` is the marketplace id. Someone reading quickly could easily pass the wrong id into one of these.

I'll rename that local to `record`, the name the sibling methods already use for the FnacDartyOrder, such as the SaveOrderLinesAsync(FnacDartyOrder record, ...) signature and the shipment-sync code that reads record.ShippingMethodCode and record.LastError. That keeps the manager consistent. I'll pick `record` over something like `fnacOrder` for the same reason, and because `fnacOrder` would clash in meaning with FnacOrderId. The parameter type also goes from Nop.Core.Domain.Shipping.Shipment to plain Shipment. The other partial already writes `Shipment shipment` unqualified in a tuple, so the short name probably resolves cleanly. I still need to check that this file's usings include the shipping namespace and that no plugin-level type called Shipment makes it ambiguous. Every reference changes together: AccountId, Id, OrderId and FnacOrderId in the update, both AddOrderNoteAsync calls, and both success and error LogAsync calls. No condition, filter or message text changes.

The same cleanup runs through the other partials, and together they form one change. The static semaphores become _offerLock, _batchResultsLock, _orderImportLock, _priceStockLock and _shipmentLock, and _firstTimestamps becomes _lastCataloguePassTimes. Every acquire and release site must be updated to match, or the build will fail, which at least makes a missed site obvious. Other renames: the tuple fields in SaveOrderLinesAsync become (line, previousState), `coveredLines` becomes `partiallyShippedLines` because it only collects lines shipped below their quantity, and `TryGetPostalAddressProcessingState` becomes `IsWaitingForPostalAddress`. BuildOfferKey loses its pointless aliasing, and the redundant `FnacDartyManager.` qualifiers go. Callers that read the tuple by its old field names need to be changed as well.

The main risk in a rename like this is capture. `record` must not already exist in this method's scope, or in the lambdas, as a different variable. In C# `record` is a contextual keyword, but it is valid as a local name, and the other partials already use it that way. The name-only changes to the lock fields matter most. Each renamed field must still guard the same operations, so I'll map old to new one by one and not guess from usage.

Since behaviour should not change, the tests should pin it down. When a shipment with a tracking number is saved for an account with UploadShipments on, the update must target record.FnacOrderId and include only eligible lines. Order notes must go to the nopCommerce order id, and the log entry must carry both ids. A shipment with no tracking number, or an inactive account, must still return without doing anything.